The TYPE setter converts the incoming value to its one-character code through a needless intermediate integer cast, in both the change check and the assignment. The conversion should be written directly, while setting TYPE keeps storing the same character and dirty tracking keeps working.

The TYPE setter lazily loads by key if needed. It then compares the stored _agencyVariablesBaseData.TYPE string with the incoming value turned into a character string. If they differ, it calls SetDirty("TYPE") and sets bChanged. In the non-null branch it calls SetNotNull("TYPE") and assigns the same converted string. Both places first cast value to int and then to char. `value` is probably an enum whose members carry character codes, and an explicit enum-to-char conversion is allowed directly, so the int step adds noise and no meaning.

I drop the int step in both places together. The comparison and the assignment must produce exactly the same string. If they drifted apart, every assignment would look like a change and the field would always be marked dirty. For members whose numeric value fits in a char, the result should be the same character as before. This is worth confirming if the underlying type is wider than int or holds out-of-range values, because the narrowing path then differs.

A test should set each member and check the single-character string stored in TYPE. It should also check that assigning the current value again leaves the field clean and bChanged false.